Nothing checks that a building the player can afford shows up as a new task, or that buying it marks that task finished. The flow needs a regression test so it stays working: afford, see a new task, buy, see it completed and its task object gone.

The existing TaskTests drive a GameRun through prefs and commands, then read SavedTasks and the Game/Tasks tree. A nearby test already checks that a finished coins task is saved with State 3 and that its TaskLevelsCoins clone leaves the tree. The building-purchase task has no matching coverage. Because this is a test-only change, I seed prefs rather than alter game code: level 1 at Stage 1, and an inventory holding 150 seed. That probably makes one building affordable. After a short wait, task 4 should be saved with State 1.

Next I touch the tile at 3 -2, click the Buy button under Game/UI/BuyBuilding/BuyBuildings, and wait long enough for completion to settle. The test asserts that task 4 is now saved with State 3 and that no TaskBuilding(Clone) remains under Game/Tasks. That holds both the saved state and the cleanup in the scene. I still need to confirm that the tile coordinates and the 150 seed really fit an available building.